Screenshots get file names built from the day, hour, minute and second with no padding. That means different times can produce the same name, and two captures within one second overwrite each other, so a saved screenshot is silently lost. Each capture should keep its own file, with a name that is unambiguous and fixed-width, and no earlier screenshot should ever be replaced.

Today MCaptureHelper.GetScreenCapture formats the name as "image" followed by Day, Hour, Minute and Second, each unpadded. That makes 1:23 and 12:3 collide, and a second capture in the same second writes over the first. My plan is a fixed-width "ddHHmmss" format, so every timestamp gives exactly eight digits. If that path already exists, I add "_n" and count up from 1 until the name is free. A random suffix or milliseconds would also avoid clashes, but they would still lose to a file that is already there, and they would make the names less predictable. While I'm in that function, I also destroy the screenshot texture once its PNG bytes are encoded, so it doesn't leak.

The test should start two captures back to back in one run. It should check that the first name matches image followed by eight digits, with an optional "_digits" part, and that the two names differ. It should delete both files afterwards so nothing is left behind, and keep the existing checks on the PNG header and on the image size matching the screen.